Calling RefreshAsync on the console state coordinator while another fetch is running returns at once, before any fresh board has been loaded. A caller that awaits a refresh, for example after posting a call event, can then read stale state. Awaiting a refresh should guarantee that the state held was fetched after the call began.

RefreshAsync sets _dirty and then tries _fetchGate with a zero timeout. When the gate is busy it returns straight away and relies on the running loop to notice _dirty and fetch once more. After releasing the gate it also checks _dirty again and calls itself, so a flag raised late is not lost. The caller that bailed out, though, has returned before that later fetch completes, and any state it reads afterwards may predate its request. This is probably what makes the new portal-backed tests, which post events and then refresh, unreliable.

I'll have each caller await the gate instead of giving up. The while loop that swaps _dirty to 0 stays as it is. Callers waiting behind one fetch then get the gate one after another. The first of them finds _dirty set and runs a new fetch, and that fetch serves all of them. Anyone after it finds _dirty clear and returns without fetching again. The recursive re-check after the release is no longer needed, because any caller who sets the flag later also waits for the gate. Cancellation now applies to the wait as well. A test should start a refresh, call it again while the first is still running, and check that the second call returns only after a fetch that started later has finished.